The USB read loop always hands callers the full 2048-byte buffer, even when a read returns fewer bytes. Whatever stale data follows the real bytes gets treated as data. Callers should get exactly the bytes each read delivered, so short transfers are not padded with leftover contents.

Right now the loop calls reader_.Read(buf, 100, out count). It stops on any error, including the 100 ms timeout, and otherwise yields buf. The count is ignored, so a short transfer still comes out as the whole buffer. The tail holds bytes from an earlier read, or zeros, and nothing tells the caller where the real data ends. The existing comment even documents this as intended.

I'll keep handing back buf itself when count equals buf.Length, so full reads still avoid an allocation. Those still share the buffer, and callers must copy them before the next read. For a short read I'll yield a fresh array holding only the first count bytes, using Take/ToArray, which needs System.Linq. I could always copy, but that adds an allocation on every full read, which is probably the common case.

The comment needs rewriting to state the new contract. A test should feed a short read and check that the yielded array's length equals count. Callers that assume 2048-byte chunks need a look.